When the licence screen finishes a busy operation and re-enables its controls, the activate button and the offline-code toggle each evaluate separately whether offline code entry is possible. They should rely on one consistent answer so the two controls never disagree.

In the finally block of the busy operation, once busy is cleared and the form is neither closing nor disposed, I re-enable check, enroll and close. Then I set activate.Enabled from CanEnterOfflineCode(), and set offlineCodeToggle.Enabled from detailsExpanded and a second call to CanEnterOfflineCode(). If that method reads state that can change between the two calls, the button and the toggle can end up in contradictory states. Even if it cannot, I am doing the same work twice whenever detailsExpanded is true.

I will evaluate it once into a local and use that value for both controls. The original order stays as it is: check, enroll and close are enabled first, and retry_OnlineAuthorizationRetry is still called afterwards. I also keep the closing/IsDisposed guard unchanged. I will not cache the result beyond this block, because the next run should get a fresh answer. A test should confirm that after a busy operation both controls reflect the same result, with the toggle also requiring detailsExpanded.